The PST calendar exporter no longer builds against the shared migration model. The message type enum's members have been renamed across the project (tasks and mail exporters already use the new names), and the appointment exporter still refers to the old appointment member. Type names also clash between the PST library and our core model. The aim is for appointments to export with the same skip and result behaviour as before.

Right now AppointmentExporter records both the already-migrated result from the history check and the DetailedType of new results with MessageType.AppointmentMessage. The enum now uses shorter names: the task exporter is moving to MessageType.Task and the mail path to MessageType.Mail, so the appointment member should be MessageType.Appointment. Because DetailedType is built from ToString(), the stored text changes from "AppointmentMessage" to "Appointment". I still need to check whether anything reads old results and compares against that text.

The file also has no namespace. Once I add one, mireza.Migration.Pst, names like RecipientType and Sensitivity probably resolve to both Independentsoft.Pst and our core model. TaskExporter settles its clash with a using alias for Task and explicit casts to the core enums, so I'll alias RecipientType and Sensitivity to the Independentsoft.Pst types here. That way the rest of the mapping keeps its current meaning and I don't have to qualify every use. A test should check that a skipped item and a new item both report DetailedType "Appointment", and that a key repeated within one run still produces no result.